Players upgrading from an older save lose part of their progress and settings on the second launch. The first launch reads the old plain PlayerPrefs save correctly, but the next launch reads from ObscuredPrefs, where several values were never written. Upgrade levels, building levels, Max_Combo, the selected effect and the music, sound, screen and combo switches then reset to their defaults. The whole old save should survive the move, so that every later launch shows the same values as the first.

In the start-up code, a true firstLaunch_151 sends loading through ObscuredPrefs. Otherwise the old path reads everything from plain PlayerPrefs: the upgrade strings A, A_1, I, L and LL, Building_Own, Purchase_Upgrade, Timer_Otziv, Max_Combo, Music, Sound, Bonus_loto_active, ScreenActive, TimeCombo, MultiTouch and DoubleCombo. The comment says the next Save() moves them into ObscuredPrefs. The existing earning test shows firstLaunch_151 is true after a single run. So the second run takes the new path, and any key not yet in ObscuredPrefs falls back to its default. That is probably because Save() does not run in time or does not cover every key, but I still need to check exactly what Save() writes.

I won't depend on Save(). At the end of the old path I'll write each value just read straight into ObscuredPrefs under the same key, so the migration finishes in that one pass. Keys owned by other scripts need the same write in their own old-path branches: Level_Upgrade_N in Upgrade, Level_Build_N in the building script, and Selected_Effect in Click. Centralising all of it here would mean this class knowing keys it does not own. When an old key is missing, the default read from PlayerPrefs is what gets written. I still need to check that those defaults match what the new path would use. Dark crystals, Painite and the growth-boost timer exist only in the new path, so they stay out. I'll update the comment to match.

The tests should seed old PlayerPrefs with a nonzero upgrade level and Max_Combo, run once, restart, and check that Text_Growt_Sec and Max_Combo hold. The menu test should likewise confirm that snow and music stay off after a restart.